The LiveSharp hot-reload handler refers to the cast page through a local named `currentPage2`. That name says nothing about what the variable holds, and it is easy to confuse with `currentPage` when reading the code that rebuilds the selected footer tab or the whole page. The variable should have a name that states it is the page seen as a `HeadingFooterPage`. Behaviour must not change.

At present the handler casts `currentPage` to `HeadingFooterPage`, and the cast throws for anything that is not one. It stores the result in `currentPage2`. It takes the last child of `HeadingFooterPageMainContent` as a `StackLayout` tab bar. If that works, it finds the selected `PageFooterTab`, looks up the matching entry in `Tabs` by index, and rebuilds it on the main thread. If it does not, it rebuilds the whole page and calls `ConfigureTabMiscViews` with the page itself. The only problem is readability. `currentPage2` sits next to `currentPage` and hints at some second page, when it is really the same object under a narrower type.

I'm renaming it to `headingFooterPage` everywhere it appears, which includes both `BeginInvokeOnMainThread` lambdas. I'm also dropping the redundant outer parentheses around the cast. I'm keeping the local and not repeating the cast inline at each use, because one cast keeps the single throw point that the comment describes. The lambdas capture the local, so the rename has to cover them too, or the code won't compile. This is a pure rename and needs no new tests. A build, plus a quick hot-reload check that both the selected-tab path and the full-rebuild path still work, is enough. Other files are getting the same kind of naming cleanup in the same pass.